The loading screen can hang: the game freezes before the new scene appears. Also, once the loading scene is gone, an interstitial ad finishing its load can still call back into the destroyed loading object and cause errors. Loading should finish reliably, and ad callbacks should stop when the scene closes.

The coroutine has an outer loop that probably repeats while the async load is under 0.9. Inside it, a loop raises displayProgress by 0.01 and yields with WaitForEndOfFrame on each step. When the bar has already caught up with the real progress, the inner loop does not run. The outer loop then goes round again without yielding. Unity never gets a frame to move the load forward, so the main thread freezes. The fix is one more WaitForEndOfFrame at the end of each outer pass. That way every pass gives up the frame, whether or not the bar moved. Moving the inner yield out of its loop would break the one-step-per-frame animation, so I leave it where it is.

The handler HandleOnInterstitialLoaded is attached to the static GoogleMobileAd.OnInterstitialLoaded, probably in Start. It is never detached. A static event keeps its reference after the scene unloads, so a later ad load calls a destroyed MonoBehaviour. Unsubscribing in OnDestroy closes that. I should check that the subscription happens only once. A test should confirm that loading completes when progress stalls below 0.9, and that no handler runs after the scene switches.